The locomotion animation tests cover position and velocity blend but leave three behaviours of the animation config unchecked. The first is how target speed is chosen from input direction versus look direction: walk for pure sideways, run for diagonal or backward, sprint only straight ahead, and zero with no input. The second is what happens when a speed blend profile has unordered speeds. The third is what happens when an override config has no base controller. These should be pinned by tests so regressions in character movement feel or setup errors show up quickly.

The test class already builds characters through Config and Character helpers and checks that the root moves and that VelocityBlend lands on the animator. Nothing yet exercises CalculateTargetSpeed directly. I want one test that holds the look direction at forward and asserts the speed for each case. Pure right with sprint held gives 1.6. A diagonal gives 4.0, and so does back, both with sprint held. Forward without sprint gives 4.0, forward with sprint gives 6.7, and zero input gives 0. The diagonal and back cases are the important ones, because they show that sprint is ignored unless movement is straight ahead. The exact values come from the default config, so the test depends on those defaults staying put.

For the blend profile, I create a YuAnSpeedBlendProfileConfig and set only speedRun to 1. That probably leaves it out of order relative to the other speeds. I then ask CalcAnimationState in Velocity mode for a 3 m/s forward velocity and expect VelocityBlend to be 0. An out-of-order profile should degrade to a harmless blend rather than produce something unbounded or NaN.

For the override case, I give the animator its own controller with an Idle state. I build the character from a config with no base controller, then activate the root while Console.Error is redirected to a StringWriter. I restore the stream in a finally block so a failure can't leak the redirect into other tests. The test asserts the message "YuAnAnimationOverride requires a RuntimeAnimatorController" and that the animator still holds the same controller instance. Each test calls Engine.Fresh first to isolate global state. The class's closing brace has to move to follow the new methods.